In the built test level, the replay camera follows the player's live bike frame instead of the ghost rider that plays back the saved ride. During a replay, the cameras end up tracking the wrong object rather than the rider being replayed. The replay view should follow the ghost.

Right now the level builder sets replay.Bike1 to frame.transform, which is the player's bike frame. It does this before the ghost is created, so the ghost is not yet available to point at. The buffer's PlayerRE is the ghost, and the first entry of ViewLink is the ghost's transform too. So CamReplay is still tied to the live frame, as are the later ViewLink entries. It probably uses Bike1 to aim or place its camera spots, which is why the replay camera looks at the wrong thing.

The fix is to assign Bike1 to ghost.transform after the ghost is set up, next to where PlayerRE is assigned. Swapping the field while leaving it where it is would not work, because ghost does not exist at that point. The other ViewLink entries stay on frame.transform. A test should build the level and check that replay.Bike1 is the same transform as buffer.PlayerRE's.